In the packages report, clicking a weight cell in the master grid (the lt, eu or other received and dispatched columns) should list the documents behind that cell in the details grid. Under Mono it lists the wrong ones: they belong to the cell that was selected before the click, so both the package row and the country and direction can be off by one click. The details grid must follow the cell the user just entered on Mono as it does on .NET, so the report can be trusted and checked by automated tests that run on Mono.

The handler first checks that the sender is a DataGridView and that the master grid has a current cell and at least one selected cell. It then reads everything from SelectedCells(0). The row index comes from it, and that row gives sMasterId from the "prid" cell. The name of its owning column, lower-cased and trimmed, decides sCountry ("0" for the lt columns, "1" for eu, "2" for other). The same name decides whether sReceived or sDispatched is "1". Any other column leaves these strings empty, and the details grid is then cleared.

The cause is event order. The handler runs on CellEnter. On .NET the selection has already moved to the entered cell by then, so SelectedCells(0) is that cell. On Mono the selection moves only after CellEnter returns, so SelectedCells(0) still holds the cell the user came from. Every value the handler derives is then one step behind. Clicking from an lt_received cell to an eu_dispatched cell in another row shows the old row's Lithuanian receipts. Clicking from a name column onto a weight column clears the details grid instead of filling it.

The cell being entered is the current cell on both runtimes by the time CellEnter fires, so I will read the row index and the owning column name from CurrentCell and stop reading SelectedCells(0) for them. I could instead use the RowIndex and ColumnIndex of the event arguments. But the handler only checks the type of the sender and reads the grid directly. Moving to CurrentCell keeps its shape, keeps the column-name comparisons as they are, and needs no change to how it is wired. Deferring the work with BeginInvoke until Mono updates the selection would also work. It would, however, make the details refresh asynchronous and harder to test, and it would bend the .NET behaviour around a Mono quirk. I will add a short comment saying why CurrentCell is used, so nobody "fixes" it back.

I leave the guard as it is: it still requires CurrentCell to be set and SelectedCells.Count to be above zero. That protects the CurrentCell accesses that follow. The count check needs a look, though. On Mono it may read the old selection, and if that selection can be empty on the very first entry, the handler would skip that entry. Multi-cell selections no longer matter, because only the current cell is read. The mapping of the six column names to sCountry, sReceived and sDispatched does not change, and neither does the fallback that clears the details for other columns.

No other part of this form has to change for this. Similar SelectedCells(0) reads in other report forms' cell-enter handlers would show the same Mono lag and probably deserve the same treatment; that still needs a look. The Mono-driven test effort around this also touches the Intrastat export dialog and the warehouse menu, but those are separate fixes.

A test should open the packages report on known data and make a weight cell the current cell in a chosen row, entering from a cell in a different row and a different column. It should then check that the details grid lists that package's documents for the right country and direction. Such a test catches the stale read on Mono. A second case should enter a non-weight column and check that the details grid is cleared. A third should move between two weight columns of the same row and check that the country or direction follows the new column.